The boot tests hard-code the save and backup file names ("CosValSave.bytes", "CVBack.bytes") as their own copies. If the save manager ever names its files differently, the tests would check the wrong paths and stop reflecting real behaviour. The tests should follow whatever names the save manager actually uses.

Right now SavePath and BackupPath in BootTests combine the device directory with two literal file names. Those literals duplicate what SaveMgr presumably holds in its private static fields FilePathName and BackUpPathName. If that duplication drifts, the tests either fail for the wrong reason or check files the game never writes. I can't reference those fields directly because they aren't public, and I'd rather not widen SaveMgr's API only for tests. So I'll read them by reflection with NonPublic | Static binding and keep one small helper that takes the field name, builds the path under device, and backs both properties.

One edge case is that a renamed field makes GetField return null, which throws at the first property access. That failure is loud but does not name the field, which is fine. I still need to check that both fields really are static strings holding bare file names, not full paths, because Path.Combine with a rooted second argument would drop device. The existing test, which checks for an encrypted save plus a backup that the next start loads, should then pass unchanged.